The font metrics field that holds the superscript Y offset is named n2036, which says nothing about what it is. Its neighbours carry OS/2 metric names such as ySuperscriptXOffset, and the field's doc comment already reads ySuperscriptYOffset. Give it a clear, matching name so readers of the font parsing and superscript layout code know what value they are using.

In the metrics struct, n2036 holds the superscript Y offset. Its doc comment says ySuperscriptYOffset, and the SuperscriptYOffset property reads and writes it. The font reader fills it from the big-endian int16 at offset 24 and the writer emits it in the same slot. The superscript layout preset uses it to work out state.Offset when the style flag is false. The opaque name makes that code hard to check against the spec. The field is public, so a rename will break any outside code that names it, but the neighbouring fields already follow the same naming scheme.

Every use has to change with it: the reader, the writer, the accessor on the font class, the layout arithmetic and the comment above that arithmetic. n2037 and n2038 are just as opaque, but I am leaving them for now. Behaviour must not change. A round-trip test reading and writing an OS/2 table should show that offset 24 keeps its value and that superscript offsets match the previous output.